The SQLite interop wrapper has needless temporary variables. The prepare helper copies the tail string through a throwaway local before assigning it, and LookupColumnType stores the raw type code in an int before casting. I want these tidied up with no change in behaviour.

After sqlite3_prepare_v2 returns, the prepare helper checks whether ptrPzTail is non-zero. If so, it marshals the string into strPzTail, traces it, and copies it into pzTail. Otherwise pzTail is set to an empty string. In LookupColumnType, the result of sqlite3_column_type goes into an int named type, and only then is it cast to SQLITE_TYPE. Neither local is used anywhere else. Part of the same cleanup removes similar locals in other files.

I will marshal straight into pzTail and trace that value. I will also cast the native call's result directly into retVal. The null-pointer branch still assigns "", and the later check against SQLITE_NULL, which falls back to the declared type, stays as it is. I don't need to touch any other code in this file. There is no new behaviour to test, so existing tests should still pass. Two cases should stay pinned: prepare should return the trailing SQL text when there is more than one statement, and an empty tail otherwise. A column whose type comes back as NULL should still resolve through its declared type.